The resolver tests repeat the same setup in every class. Each one keeps its own scan folder, fake command executor and resolver host, disposes the host itself, and carries a private copy of the code that sets the user and project contexts the program would set for a scan. The shared resolver host also runs the whole program and writes files, which has nothing to do with hosting resolvers in-process. I want that common setup written once and the host kept to in-process resolver work, so new resolver tests stay short and the copies cannot drift apart.

Today the resolver host builds an Autofac container around a fake command executor and offers Get<T>, ByName and Dispose. It also has two static helpers that do not belong there. RunProgram starts the offline verb with a fixed "e2e" name, parses the result file with Newtonsoft and flattens each dependency into a "name:version direct dev [children]" string. Write creates a file under a folder. On the other side, NugetResolverTests, SwiftPmResolverTests and probably the other resolver classes each declare _folder, _executor and _host, build the host in their constructor, dispose it, and define a private SetContexts(host, folder). That method sets a ProjectContext and a DefaultUserContext from host.Arguments, the operating-system provider and the file-system abstraction.

The duplication exists because no method on the host sets the contexts, so each class resolves the providers through Get<T> itself. So I am making it an instance method on ResolverHost, SetContexts(folder), that reads Arguments and resolves the providers from its own container. Call sites then become _host.SetContexts(_folder). Contexts set this way stay in the caller's async flow, as the existing comment says, so the call has to come before the awaited Resolve, just as it does now. For the fields and disposal I am adding an abstract base class, FakeExecutorResolverTests. It owns a fresh folder from ProgramRunner.NewFolder(), a new FakeCommandExecutor and a host built on that executor, and it implements IDisposable. The fields are protected and keep their current underscore names, so the test bodies hardly change.

The program-running helper moves out. A separate OfflineRun type will run the offline verb and keep each manifest as a JObject, which suits the end-to-end tests better than the pre-formatted strings RunProgram returned. Once RunProgram is gone, this file no longer needs Newtonsoft or Xunit, so I am dropping both usings. Write goes too. The test classes call Write unqualified with `using static Security.Tests.ProgramRunner`, so it probably now sits on ProgramRunner, but I still need to confirm where it lives. I also need to find every remaining caller of ResolverHost.Write and ResolverHost.RunProgram, and every `using static ...JavaResolverRun` that the test classes are replacing, or the build breaks.

Two small static helpers belong here instead. OldTree builds a throwaway container with just the extended logger module and PackageManagersDomainRegistrar, resolves IDependencyResolutionService, lets the caller fill it, and returns EndDependencyResolutionOldTree cast to DependencyResolutionResultV1. That tests the old-tree builder without the full resolver host. The container is disposed with `using`, which is fine because the result is returned after the service has finished building it. ById sits next to ByName and keys dependencies by Id.ToString().

One edge case: ById uses ToDictionary, so it throws if the same name:version appears twice in a result. ByName avoids that by grouping and taking the first. For old-tree results a duplicate id probably should fail loudly, but I will keep that difference in mind when choosing which helper a test uses. I also need the new usings for the context, operating-system, PackageManagersDomain and NewTreeBuilder namespaces. I will check whether NewTreeBuilder is actually used in this file or can be dropped.

The existing NuGet tests already check what matters. The lock-file case should still give direct and transitive packages, with app/app.csproj as the manifest, after switching to the base class and _host.SetContexts. The failed-restore case should still report FailedToResolve with the MSBuild message. If both pass unchanged, along with the SwiftPM tests, the moved context setup behaves the same. A small test of OldTree that fills one dependency and reads it back through ById would cover the new builder path.